The game code still imports the shared utility library under the com.beltelor.LORVARELLib namespaces. The library now lives under com.beltelor.TLPLib, so these imports no longer match and the project will probably not compile. Every reference should point at the new namespace so the game builds again.

This model file in Assets.Code.Models pulls in Collection, Data, Data.scenes, Data.typeclasses, dispose, Extensions, Functional, Logger and Reactive from com.beltelor.LORVARELLib. The library's root namespace has become com.beltelor.TLPLib, and the sub-namespace names appear to be kept as they were, down to lowercase ones like dispose. So the fix is a straight prefix swap on each using. The com.beltelor.LORVARELGame imports, such as Analytics, Init, Purchases and tlpiab, belong to the game side. They keep their names.

I want a project-wide replacement rather than a global alias or a shim namespace. A shim would keep two names alive for the same code. The same swap is needed across many files: screens, init, game type, purchase configs and the More Games screen. I also have to catch fully qualified uses in code bodies, like com.beltelor.LORVARELLib.Reactive.IObserver, and alias lines like Rng. A clean compile is the real test, and a search should then find no LORVARELLib left anywhere.